The HTTP download code does not build against older .NET profiles, such as the one Unity probably targets, because it uses APIs that only newer runtimes have. Downloads must still check the MD5 of each received file against its expected value.

Today, after the status and size checks, the download verification hashes the response bytes with the static `MD5.HashData` and formats the result with `Convert.ToHexString`. Both methods exist only in newer .NET, so on an older target the file fails to compile. I'll write a small private helper instead. It creates an `MD5` instance inside a `using` block, calls `ComputeHash`, and formats the result with `BitConverter.ToString`, stripping the dashes. That gives the same uppercase hex without dashes. The comparison stays `OrdinalIgnoreCase`, so a lowercase `file.md5` still matches.

The same problem exists elsewhere. The transfer code calls `ReadAsByteArrayAsync` with a cancellation token, and that overload is also newer-only, so it must drop the token. Cancelling the body read then probably relies on the surrounding request's token, which still needs a look. A test should download a file with a known MD5, given in both uppercase and lowercase. It should accept a matching file and report "MD5 mismatch" for altered bytes.